When a DVP device answers with a Modbus RTU exception, the driver waits for one byte more than the device sends. The read then probably stalls until it times out, or takes a byte from the next frame. Exception replies should be framed at their real length and handled promptly.

The length callback gets the first 3 bytes of an RTU reply and returns how many more to read. For a normal read it returns s[2] + 2, which covers the data bytes plus the two check bytes. For a write echo it returns 5. When s[1] is above 0x80 it returns 3, and that is wrong. An exception frame is the address, the function code with the high bit set, one exception code, and a two-byte CRC. The exception code is already among the 3 bytes read, so only the CRC is left, which is 2 bytes. Waiting for a third byte probably blocks until timeout or eats the start of the next reply.

I am changing only the exception branch to return 2, and fixing the comment so it says what actually follows. The boundary stays at s[1] <= 0x80. The DranoTia driver makes the same mistake in its s[1] > 128 branch, so I am correcting it the same way. A test should feed in a 5-byte exception frame and check that it completes without waiting. It should also check that read replies still ask for s[2] + 2 more bytes and write echoes still ask for 5.